On the catalogue, tapping the sort control and choosing an order such as "A to Z" on the sort selection page does nothing useful: the titles stay in their old order. Picking a sort option should return to the catalogue with the titles listed in the chosen order.

The options on the sort selection page are probably IconFont controls that the page gives a tap of its own in GestureRecognizers, with no TapCommand. The IconFont constructor always adds its own TapGestureRecognizer, bound to TapCommand and TapCommandParameter. So these controls end up with two tap recognizers, and the one with an empty command probably takes the tap, so the page's handler never runs. The constructor cannot decide this itself, because recognizers declared in XAML are added after it runs. I will keep the built-in tap in a field and check in OnParentSet, when the declared recognizers should already be in place. If TapCommand is null and some other TapGestureRecognizer is present, I remove the built-in one. Controls that do set TapCommand keep working as before.

One case still needs a look: a TapCommand that only gets a value after the control is parented. Such a control would already have lost its built-in tap if it also had a tap of its own in GestureRecognizers.

The test should cover the whole path. First it checks the default catalogue order: City Lights 2, Midnight Train, Laugh Out Loud. Then it opens the sort page and checks that the "○ · A to Z" option is shown. Last, it taps that option and checks that the catalogue now lists Laugh Out Loud before Midnight Train, with The Long Road after them.